The About-dialog tests in the justaCal test suite repeat the same small pieces of setup inline. Three tests each spell out the same lambda to recognise the About dialog once it has fully faded in. Two places each save PATH, overwrite it, run some code, and restore it in a finally block. This repetition makes the tests harder to read and easy to get subtly wrong when one copy is edited and the others are not. The goal is to tidy the tests so this logic lives in one place, with no change in what any test checks.

Three facts tests currently pass the same predicate to Modal: `x => x is About && x.Opacity >= 1`. They are the about-dialog test that loops over both ways of opening About, SystemInfo_RunsMsinfo32OrWarnsWhereItCannotStart, and HomePageLink_SwallowsWhatTheShellCannotOpen. Separately, SystemInfo temporarily points PATH at tempDir so msinfo32 cannot be found and the "justaCal Warning" form appears. The Launched helper also temporarily prepends its script directory to PATH. Both places do this with an identical save, set, try, and restore-in-finally dance.

None of this is broken. It is duplication, and the PATH one carries real risk: if someone copies the pattern and forgets the finally, a failing assertion leaves PATH pointing at a temp directory for every later test in the process. That would turn one failure into a cascade.

I'll pull the predicate into a static method, AboutFadedIn, taking a Form and returning bool. Modal already accepts a lambda over Form, so a method group should convert to it directly. I'll keep the `>= 1` comparison exactly as it is. I'll also add a static WithPath(string path, Action act) that captures the old PATH, sets the new one, runs act, and restores in finally.

One thing to note is that WithPath replaces PATH rather than prepending to it. Launched therefore has to build `dir + ":" + Environment.GetEnvironmentVariable("PATH")` itself before calling. That read happens before WithPath captures "old", and both see the same value, so the restore is unchanged. SystemInfo passes tempDir on its own, just as it does now.

I considered making WithPath prepend. That would break SystemInfo, which needs PATH to contain only tempDir so that msinfo32 is truly unreachable. Plain replacement keeps both callers honest.

The Modal call inside WithPath in SystemInfo still runs on the same thread, and its Assert.NotNull is unchanged. An exception thrown out of act still propagates after PATH is restored, which matches the current try/finally behaviour.

Nothing outside the test class needs to change. Modal's signature must accept a method group of type Func<Form,bool> or a compatible delegate, and I'll confirm that when compiling. No new test is needed because this is behaviour-preserving. The check is that the three About tests and whatever uses Launched still pass. If anything, it would be worth confirming that PATH equals its original value after a deliberately failing act inside WithPath, since that guarantee is the whole point of centralising it.